Deleting an account reports "Account removal failed" from two separate places: once after reading the service reply, and again in the exception handler. A missing reply, an unreadable reply and a refusal should be handled by one failure decision, so the outcomes cannot drift apart.

Right now `boolResult` lives inside the try block. If it stays false, the code shows the popup, clears `IsBusy` and returns from inside the try. That happens when `removeResult` is null or empty, or when the service answers false. The catch block repeats the same popup and cleanup for any exception, whether from `SendRequest` or from the `DataContractSerializer` read. The two copies say the same thing today, but they are easy to desynchronise. I'll move the declaration of `boolResult` above the try and make the catch empty. A single `if (!boolResult)` after the try-catch then covers every path that fails to produce an explicit true.

This relies on an exception leaving `boolResult` false. That holds because it is only assigned from a completed `ReadObject` call. The catch still swallows every exception, as it does now. Tests should cover these cases. A thrown request, an empty reply, a reply that does not deserialize, and a false reply should each show the popup once and leave `IsBusy` false. A true reply should carry on with the deletion.